Tables in the PageHTML namespace can be created without a style and can be given an inline width. That mixes presentation into markup. Every table should take its look, width included, from a CSS class supplied when it is built.

Right now `Table` has a public `Width` field that defaults to empty and a parameterless constructor alongside the one taking `_StyleId`. When it builds the `HtmlTable`, it adds the `class` attribute if `m_StyleId` is non-empty. It also sets `t.Width` if `Width` is non-empty. So a caller can produce an unstyled table, or one whose width is hard-coded in the markup instead of coming from the stylesheet. I want width to live in CSS only, so I'm dropping the `Width` field and the line that copies it onto `t`. I'm also dropping the empty constructor, so every table is created with a style id.

The `If Not m_StyleId = String.Empty` guard stays. Passing an empty string to the remaining constructor is still possible, and then no class is emitted. Any call sites that use `New Table()` or assign `.Width` will stop compiling, so they need a look and a move to the styled constructor plus a CSS rule. A test should check that the rendered table carries the class and has no width attribute.